The consolidation report header code misspells its dimension-column hook as "CombineDimesion", both in the base report class and in every override. The name is hard to search for and gets copied into new reports and into comments. The header builders also carry noise: explicit empty argument arrays on resource-string lookups, a `using` directive that seems unused, and temporary variables that only pass values along. I want the hook spelled correctly everywhere and this noise gone, so the report classes are easier to read and extend. Report output, column order and filtering must stay exactly as they are.

Today the base report class declares a protected virtual `CombineDimesionColTitle(ReportHeader, String, String)` with an empty body. The header-building routine calls it right after `AppendReportHeader`, passing the prefix "FRptDimension" and the localized "项目维度" title. Several derived reports override it to add a parent column with a name child and a number child for each expanded dimension. Comments in those reports also refer to the misspelled name to explain ordering and the dependency on the query parameters field. The misspelling is purely cosmetic at runtime, but it spreads through every override and comment.

I'm renaming it to `CombineDimensionColTitle` in the base declaration, at the call site and in every override at the same time. Because the overrides use the `override` keyword, the compiler will reject any derived class I miss, since it would no longer match a base member. That makes the rename checkable rather than a hopeful text search. I still need to search the whole project for other subclasses and for comments that mention the old name, such as the note in `GetItemDataTempTable` about which methods read the query parameters later, and the note in the SQL builder that says the data columns follow the same order as the header method. Those comments should point at the new name. I'm not keeping the old name as a forwarding virtual. A second overridable hook would let a new report override the wrong one and silently produce no dimension columns.

The resource lookups currently pass `new object[0]` or `new object[] { }` as a trailing argument to `ResManager.LoadKDString`. That trailing parameter is probably a `params` array, so leaving it off should bind to the same overload with an empty array and return the same string. Other reports in the project already call it with three arguments, for example the company number and name headers, which supports this. While there, I'm dropping a stray double semicolon after one of those company header lines. I'm also removing `using Kingdee.BOS.Util;`, which appears unused in these files. If something does depend on it, the build will say so. Fully qualified `Kingdee.BOS.Core.Enums.BOSEnums` references can be shortened where the namespace is already imported.

In the `GetQueryItemDataParams` methods, the code copies `filter.FilterParameter` into `tmpFilter` only to read `CustomFilter`. The profit-center override also declares `objTmp` as null and assigns it on the next line. I'll read `filter.FilterParameter.CustomFilter` directly and initialize `objTmp` from `customFilter["ProfitCenterId"] as DynamicObject` in one statement. The null check that follows stays as it is, so an unselected profit center still means every profit center under the chosen accounting system and organization is queried. Likewise, in `SetDecimalControl` a `DecimalControlField` is constructed and then immediately replaced, so I'll declare it once with its initializer.

The edge cases are about order and nulls, not new logic. The header method still assigns `ColIndex` from `_currentColIndex++` in the same sequence, so dimension columns keep the lowest indexes after any appended headers. Inlining the filter access adds no new dereference, because `tmpFilter.CustomFilter` already dereferenced the same object.

A test should pin down that the rendered report header is unchanged. That means the same field keys in the same column order, the same localized captions, and for each dimension a name column followed by a number column under one parent. It should also confirm that a derived report's dimension columns actually appear, which proves the renamed override is the one being called. Finally, it should cover querying the profit-center report both with and without a selected profit center.